This file carries private and internal helpers that nothing in the project seems to call any more: a private timezone-offset parser, an internal-category correlator builder, and several tracing wrappers for two, seven and data-probe arguments. Similar unused helpers sit in sibling files. They add maintenance weight, draw unused-member warnings and make the tracing surface look bigger than it really is. I want the dead members gone and the remaining tracing and validation behaviour left exactly as it is, with the project still building cleanly.

This file holds a date-time section and a tracing section. In the date-time part, `TimeZoneOffset2TimeSpan` takes a string in the form `[+|-]dd:mm`. It checks the string with `IsValidOffsetFormat`, reads the sign and the two-digit hour and minute, checks the values with `IsValidOffsetValues`, and returns a `TimeSpan` with the sign applied to both parts. The tracing part wraps `IfxTrace` calls around a correlator. `NMP_API_ID` packs with the external-API category. `NMP_FNC_ID` uses the same packing with the internal category. On top of these sit `pdApiEntry`, `pdApiEntry1`, `pdApiEntry2`, `pdApiEntry7`, `pdApiExit`, the exit variant with one value, `pdApiData1` and `pdApiData2`.

I want to remove the members that have no callers: `TimeZoneOffset2TimeSpan`, `NMP_FNC_ID`, `pdApiEntry2`, `pdApiEntry7`, `pdApiData1` and `pdApiData2`. Unused members are probably producing analyzer noise. They also suggest that internal-category correlators and multi-argument probes are part of the live tracing path, and they do not seem to be. Several sibling files are being trimmed the same way. One loses its own `NMP_FNC_ID`, `pdApiData1` and `PD_TYPE_BOOL`. Another drops `pdApiExitRC`. The bulk-copy column mapping loses its four two-argument constructors, which were the `pdApiEntry2` callers, and its `ShallowCopy`. The date-time type loses a `Parse` overload and two constructors.

Deletion makes more sense than marking the members obsolete or suppressing warnings. They are `private` or `internal`, so nothing outside the assembly can depend on them. Keeping them "just in case" would only keep the noise. I am not touching `pdApiEntry`, `pdApiEntry1`, `pdApiExit`, the remaining exit variant or `NMP_API_ID`. The correlators that the kept wrappers produce must not change.

The part that needs the most care is callers. The comment inside `TimeZoneOffset2TimeSpan` talks about "the six-character string Parse passes in". So I have to confirm that no `Parse` path in the project still calls this method before I delete it, and I want the build to prove it. `IsValidOffsetFormat`, `IsValidOffsetValues` and `rgxOffsetFmt` stay. They may still be used elsewhere, and if not, that is a follow-up decision, not part of this cleanup. `pdApiEntry2` only becomes dead once the column-mapping constructors go away, so those two removals belong together. `ECF_ID_CAT_INTERNAL_API` may have no users left once `NMP_FNC_ID` is gone from this file and its siblings. That still needs a look, but I lean toward leaving the constant alone so the category scheme stays documented. The same goes for `PD_TYPE_*` constants that other files may still use.

The bulk-copy constructors are `public`. Their removal changes public API, so anything in the wider solution that constructs mappings with ordinals or names needs checking, including tests and samples. The same check applies to the removed `IfxDateTime` `Parse(string)` overload and the constructors that took picoseconds or three units. Any reflection-based or trace-decoding tooling that expects function numbers 707 to 710 should also get a quick search.

For verification, the main check is a clean build with no new errors anywhere in the solution. That is what proves nothing referenced the deleted members. Beyond that, I would pin down that `NMP_API_ID` returns the same value for a given `fnc` as before. I would also check that `pdApiEntry`, `pdApiEntry1` and `pdApiExit` still emit through `IfxTrace` with those correlators. Finally, existing tests that cover timezone-offset validation and the remaining bulk-copy mapping constructors should pass without changes.